Our HTTP transport to the repository has two problems. When a request fails with a WebException that carries a response, such as an auth challenge, a protocol error or a failed redirect, that error response is never closed. Connections leak, and after a few failures new requests can stall. Redirects also break when the server sends a relative Location header or none at all, because creating the request fails with an unclear error. Relative redirects should resolve against the responding URI, and a missing or unusable Location should surface as a clear repository connection error.

Right now, when a WebException is thrown, its Response is read in three places and never closed. HandleProtocolErrors checks whether e.Response is an HttpWebResponse to look at the status code. The redirect path's catch block logs and maps the exception. The authentication path passes webException.Response to ProcessAuthHeaders. A WebException response holds a live connection from the pool, so not disposing it probably uses up the per-host connection limit after repeated failures. In HandleProtocolErrors I close the response at the start, before branching. The checks that follow only seem to look at its type and status, and those can still be read after Close, though I need to confirm that nothing later reads the response stream. In the auth path I close it only after ProcessAuthHeaders has read the headers. In the redirect catch I close it before logging.

The redirect loop passes the raw Location header straight to WebRequest.Create. A relative path makes that fail, and a null header does too. The existing comment even says so. I resolve the value with Uri.TryCreate against webResponse.ResponseUri, which handles both absolute and relative forms. If the header is null or cannot be resolved, I throw a RepositoryConnectionException that names the problem. That is better than letting a UriFormatException escape from an unclear place. The loop is still bounded by MAX_REDIRECTS. The trace message still logs webResponse.ResponseUri rather than the new target, which is slightly misleading, but I am leaving it as it is.

Tests should cover these cases: a 302 with a relative Location is followed to the resolved absolute URI; a 302 without Location produces the connection exception; repeated 401 or 500 responses do not stall later requests once the pool limit is reached.